The payroll sync code for leave transactions still calls the old SST.Dapper data layer and opens its own SqlConnection objects in several places. The payroll sync project is moving to the DALTATO data layer and wants every payroll connection to come from one shared place, so that the target database can be swapped in one spot. This file should follow that, with no change to what gets written to payroll.

Today this sync class does three writes against the payroll database. It deletes a LeaveTransaction row by Serial through SST.Dapper.DapperDataLayer.Execute, then calls SSTServicesExec when branchSerial is not 0. Its Add and Update methods build INSERT and UPDATE text in a StringBuilder, open a new SqlConnection on payrollConnectionString, and run conn.Execute with the entity as the parameter object. The other payroll sync classes are getting the same treatment, so leaving this one on SST.Dapper and direct SqlConnection would keep two data-layer references and scattered connection construction alive. I will point the delete at DALTATO.Dapper.DapperDataLayer.Execute. Both using blocks will take their IDbConnection from StandIn.NewConnection(payrollConnectionString), with a using for SqlServerStandIn. The System.Data.SqlClient using can probably stay until nothing else in the file needs it.

The SQL text, parameters and control flow stay as they are. I still need to confirm that DALTATO's Execute takes the same connection-string-and-SQL arguments. I also need to confirm that StandIn.NewConnection hands back an unopened IDbConnection that Dapper opens and closes the way it does with SqlConnection. The project also needs references to both libraries. A test should pin down that Add, Update and the delete-by-Serial still land in LeaveTransaction with the same values, using the connection from the shared factory.